The test PiggyBankGamesEndedByTheLivePlayersLetTheTripGetHome runs with the mock live players, and those players always start from seed 1. That seed apparently does not produce the situation the test describes, where a live player's piggy bank game plays when the player leaves the other board. The test should be able to run the live players from a different seed, 2, so that it really exercises that path. The other tests should keep their current behaviour and seed.

Right now Start always calls GameRun.StartWithLivePlayers(1, 300) when livePlayers is true, and StartToTrain just passes livePlayers through to Start. Every live-player test therefore gets the same random sequence from seed 1. The piggy bank test's comment says a live player's piggy bank game plays when the player leaves the board. That only happens if the live players' random choices line up, and with seed 1 they probably do not. The test would then pass without ever reaching the case it claims to cover, or it would fail on the way home.

I'll add an optional seed parameter to Start and StartToTrain, defaulting to 1, and pass it on to StartWithLivePlayers. With the default, every existing caller stays on seed 1 and behaves exactly as before, so I don't have to touch the other tests. Hard-coding seed 2 into Start would shift every live-player test, and a separate helper would copy the Twitter popup closing and the sticker probability setup. GameRun.Start(300), used when livePlayers is false, takes no seed, so the parameter has no effect in that case. That is acceptable because only the mock live players are seeded.

The piggy bank test then calls StartToTrain(livePlayers: true, seed: 2). I'll update its comment to note seed 2, so anyone reading it knows the outcome depends on that sequence. I should check that, with seed 2, the train still offers a RandomPlayer and the sign's Owner still appears, because the test's early waits depend on those. The rest of the test should still find the piggy bank ended and the engage button showing the rolls bar.